Menu screens fetch their "Back" and "OK" prompt labels from the string table using bare numeric indexes (9 and 10) copied into many places. These are easy to mistype and hard to audit. Each prompt should refer to its label by a readable name, with text and layout unchanged.

Every menu screen draws its bottom-right button prompts the same way. It measures the label with Font.CalcTextRect, moves x left by the width, draws the text, steps 48 pixels and draws the "B" or "A" icon. The labels come from CaveInGame.StringTable[9] for back and StringTable[10] for OK. Nothing in those numbers says which string they mean, and if the table is ever reordered every screen breaks silently. I'll add named constants on the StringTable type, MENU_BACK and MENU_OK, and swap the literals for them.

The constants have to keep the values 9 and 10 so that the same strings render. Each pair of measure and draw calls must use the same name, otherwise the width and the text drift apart. The positioning math stays as it is. I need to change every screen that uses these indexes, including the ones that only draw the back prompt. A test, or a quick check of each screen, should confirm the constants resolve to the same strings as before and the prompts appear unchanged.